The printed receipt and its copy label the subtotal, discount, service and delivery lines with their own hardcoded words. The guest precheck labels the same amounts from a separate table, so the two papers for one order can name a line differently. Receipts should use exactly the precheck's words for these four lines in both English and Russian, so a guest comparing the two sees the same labels.

Today PrecheckTexts.ForLocale chooses between two literal sets by whether the locale starts with "en". The Subtotal, Discount, Service and Delivery fields are filled with literals such as "Subtotal" and "Сумма". GuestPaper holds its own En and Ru dictionaries for the precheck, behind a private W(key, lang) that uses the same "en" prefix test. So the wording is kept in two places and can drift. The Ru and En tables and their exact "subtotal", "discount", "service" and "delivery" entries still need a look to confirm them.

I will make GuestPaper.W internal and have ForLocale read those four labels through it, so there is one source for them. I will keep the rest of the literals, since the task names only these four lines. GuestPaper.W takes a non-null string, so a null locale becomes "", which falls through to Ru. That matches the present Russian default. The dictionary indexer throws on a missing key, so the four keys must exist in both tables. A test should print a receipt copy and check that its subtotal, discount, service and delivery labels match the precheck's words in each language. The reworked shell tests probably support that.